The shortcuts window is cramped. Its list columns start too wide to fit comfortably, and the "Change Hotkey" prompt spells out the shortcut's entire full path, which makes it long and hard to read. The list should fit better, and the prompt should name just the shortcut file.

When frmShortcuts builds lvShortcuts, it adds each column that is enabled under the "ShowColumns" INI section with a fixed width of 110. With several columns visible, the list probably runs past the window and needs horizontal scrolling. I'll drop the default width to 95. That is a simple constant tweak and does not size columns to their contents or to the window, so it is not meant to be perfect for every combination of enabled columns.

The hotkey InputBox currently builds its prompt from oShortcut.Lnk.FullName, so a deep path makes the text long and hard to scan. Passing it through Path.GetFileName keeps only the file name. I need to check that the file imports System.IO, or else fully qualify Path. The default hotkey value and the rule that an empty answer or Cancel exits without changes stay as they are. A test should check that the prompt shows just the .lnk file name and that the columns come out at the new width.